In the onboarding flow, going back to the first page leaves the page I came from on screen, because only page 0 slides in. The page title is also read from a different index than the page actually displayed, so it can be wrong. Navigation back to the start should look clean and show the correct page name.

When currentPage becomes 0, the transition code only calls slideIn on onboardingPages[0] and never slides the previous page out. The other branch probably handles slide-out, but the first-page case skips it, so returning from a later page leaves that page visible underneath. I'll call slideOut on onboardingPages[prevPage] before sliding page 0 in. I'll guard it with prevPage != 0 && prevPage != -1. Sliding page 0 out and straight back in would be pointless. A value of -1 probably means there was no previous page, as on first open, and indexing the array with it would throw.

Separately, GetOnboardingPageName reads onboardingPages[onboardingIndex], which can differ from the page actually displayed. Switching it to currentPage keeps the name in step with what is on screen. A test should go forward to page 1 or later and then back to 0. It should check that the earlier page slides out and that the name is page 0's. It should also check that the first open, with prevPage at -1, slides nothing out.